The handlers that build a filter from the selected grid row hold cell values in local variables whose names do not match the columns they read. One is called "group" but holds the certain code. One is called "title" but holds a tafzill code. In the domain-type branch, three numbered "tafzill" variables actually carry the certain code, the general code and the tafzill code. Someone reading or changing these blocks can easily assign the wrong value to a filter field. The names should say what each variable holds. The filtering behaviour must stay exactly as it is.

There are three places where a filter is built from `Grid.SelectedRows[0]`. In each one, the cell values are read into `object` locals, checked against `DBNull.Value`, unboxed with `(long)` and written to `objFilter`. The first block reads `dcCodeCertain`, `dcCodeGeneral` and `dcCodeTafzill`, but it stores them as `valCodeGroup`, `valCodeGeneral` and `valTitleTafzill`. Only the middle name is accurate. "Group" is not the certain code, and the third value is a code, not a title. The second block reads `dcCodeCertain_1` into `valCodeGroup` again. The third block is the worst case. `valCodeTafzill_0` receives `dcCodeCertain` on type 4 rows and feeds `objFilter.dcCodeCertain`. `valCodeTafzill_1` receives `dcCodeCertain` on type 3 rows and feeds `objFilter.dcCodeGeneral`. `valCodeTafzill_2` reads `dcCodeTafzill1` and feeds `objFilter.dcCodeTafsill`.

The cause is only naming. The logic is correct, but the names hide it. The comments already explain that `dcCodeCertain` is used as the general code on type 3 rows and as the certain code on type 4 rows, yet the variable names all say "tafzill". A reader has to trace each assignment to learn what a variable holds. That is exactly how a wrong field ends up assigned during a later edit.

My approach is to name each local after the filter field it ends up in: `valCodeCertain`, `valCodeGeneral` and `valCodeTafzill`. I use `valCodeCertain` and `valCodeGeneral` in all three blocks, and `valCodeTafzill` in the first and third, so the blocks read alike. I considered naming the locals after the source columns instead. That works for the first two blocks, but in the third block the same column feeds two different fields depending on the row type. Naming by destination is the only choice that is honest there. The general-code-only-when-certain-is-0 rule then reads directly off the code. I considered collapsing the three blocks into a shared helper too, but the column names differ in each block and the third block has type-dependent routing, so that is a larger change than this naming fix calls for.

Nothing about behaviour changes. The same cells are read, and the same `DBNull` checks, `(long)` unboxing and try/catch fallbacks remain. A cell holding something other than Int64 still throws into the same catch. The second block keeps its outer `long valCodeTafzill_2` and its `objCodeTafzill_1`/`objCodeTafzill_2` names, because those already describe what they hold. The one compile-time risk is name clashes. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that nothing outside these try blocks in the method already declares `valCodeCertain`, `valCodeGeneral` or `valCodeTafzill`. The sibling try blocks are separate scopes, so reusing the names across them is fine.

Nothing else in the project needs to change, because these are method locals. The filter fields `dcCodeCertain`, `dcCodeGeneral`, `dcCodeTafsill` and `dcCodeTafsill_1` keep their names, and so do the grid column names.

A test should pin down that the filters are identical before and after the rename. In the first block, a row with certain code 0 and general code 11 should filter by general code 11, while a non-zero certain code should leave the general code as copied from `_objFilter`. In the third block, a type 3 row should put its `dcCodeCertain` value into `objFilter.dcCodeGeneral`, a type 4 row should put it into `objFilter.dcCodeCertain`, and `dcCodeTafzill1` should land in `objFilter.dcCodeTafsill`. DBNull cells should give 0 in every case.